The sales stock-out order revert flow no longer builds against the current window framework, so reverting orders cannot be used or tested. The reason dialog, the forced-revert password prompt and the error list with its retry button should all open and behave as before. The revert action needs to work again, with the chosen reason, target type, reserve release and password all passed through as today.

Today the revert handler opens its dialogs with the single-type-argument form, `DoModal<RejectedCheckWindow>(rp)` and `DoModal<TextInputWindow>(new InputField[] {...})`. The framework's modal call probably now wants the window type and the parameter type stated explicitly, plus a leading owner argument. So I will write `DoModal<RejectedCheckWindow, RejectedCheckParams>(null, rp)` and the matching `InputField[]` form, and pass null for the owner, as the old calls had none. The error-list dialog has the same kind of problem. Its `Click` is a bare lambda inside an initializer whose member type is probably not a delegate (it could be an anonymous object or object-typed), and a lambda cannot take its type from that. I will wrap it as `new Action<Window, string>(...)`. The body does not change: it takes the selected row ids from `#error_list` and calls `MakeStockoutOrderRevert` only when `doRevert` is set.

The results should stay the same. A return of 1 still means confirm, so the `!= 1` early return and the `== 1` password check stay as they are. `rp.ReasonID`, `RevertToType` and `IsReleaseReserve` are still read after the dialog closes. Another control is being fixed alongside this one for the same kind of framework move (`Cfg` becoming `DB.Cfg`), so other callers of `DoModal` probably need the same look. A test should open the revert flow in the host runner and check two things. First, confirming the reason dialog leads to the revert call with its values. Second, the forced-revert button prompts for the password and then reverts the selected ids.